Page size 1000 is hard-coded in every list page's query objects: group permissions, add-user-to-group, events, statements, contracts, invoices, purchase-group users and payments. Tuning that limit means hunting down each literal, and they can drift apart. The maximum page size should be defined once and shared, so every page asks for the same amount.

In the group permission page, both the initial _grantQuery and the fresh GrantQueryDto built when filters change set PageNum to 1 and PageSize to a bare 1000. The comment says this is meant to bring back all of a group's grants in one call, with the grid paging them on the client. The same literal is repeated in the same two places across the other admin and finance pages. Nothing ties these numbers together, which is the real problem: one page changed alone would behave differently from the rest.

I'll point all of them at a shared constant, Options.MaxPageSize, in BraroLio.Portal.Model.Constants, and add that using to each file. A per-page constant would not remove the drift. A constant in the Model project also leaves room for server-side code to use it later. I should probably check that the constant keeps the value 1000 so behaviour does not change. The comments that still say "1000" would then need to follow it if it ever moves. A test should pin down that both the initial query and the rebuilt filter query use the shared value and start at page 1.